The service class that talks to the EFR endpoint works, but it is hard to read and maintain. It is full of throwaway boolean temporaries, `string.Concat` over string arrays, `text`/`text2`-style names, and `EfstaSkService.` prefixes on its own members. Every call to the shared HTTP helper also passes its caller's name as a hand-typed string. I want the class rewritten as ordinary, idiomatic C# that is easy to review. Behaviour must not change at all: the same requests, the same timeouts, the same exceptions, and byte-for-byte the same log messages, because support relies on those logs.

Every public entry point (Register, the audit sending, RegisterVoid, Configure, Reconfigure, GetEfrState) funnels into the private `Call<TResponse>`. It logs the caller and URL, serialises the DTO, builds the request in `PostRequest`, reads the body in `GetResponse` and deserialises it. Around that sits a lot of noise. Conditions are stored in `flag` variables before an `if`. Messages are assembled with `string.Concat(new string[] {...})` or `string.Format` with the class name as a literal. Results are parked in `text` so the method can return after a `using` or `try`. The `callerName` argument is passed explicitly as "Register", "Configure" and so on, even though the parameter is already marked `[CallerMemberName]`.

Since this is cleanup, I keep it strictly mechanical. I inline the flags into their `if`s and drop the self-qualification. I return directly from inside `using` and `try` blocks. That is equivalent, because the value is computed before disposal and each `catch` path either rethrows or returns the value it used to assign. I rename `text`, `text2` and `httpWebResponse2` to `requestJson`, `responseJson` and `errorResponse`, and `ex2` to `readException`. I replace the concatenation arrays with `+` or interpolation. I do not touch the control flow of `GetResponse`: an HTTP error that carries a body is still logged, then read and returned. A `WebException` with no response is still rethrown. Anything else is logged and rethrown.

For `callerName`, I could keep passing literals, but that is exactly the duplication `[CallerMemberName]` exists to remove. I check each site. The compiler supplies the name of the enclosing member, and in every case that matches the literal used today. That holds for `Register<TResponse>`, `RegisterVoid`, `Configure`, `Reconfigure`, `GetEfrCfgUrl` and `GetEfrState`. The anonymous-object initialiser in Configure is not a lambda, so it does not change the member name. The two GET calls with a timeout then use named arguments (`timeout: 2000, logFullInfo: ...`) so they can skip `callerName`. The class name in the info log becomes `nameof(EfstaSkService)`. `nameof(GetResponse)` is fine even though the method is overloaded. `WebExceptionStatus` and `HttpStatusCode` also become `nameof`, so the produced strings stay identical.

A few spots need care to keep output exactly the same. The interpolated WebException message must keep the ". " after the method name, the ", " between the status parts, the parentheses around the numeric code, and the trailing period. The CheckError error and warning text must keep "Error occured." and "Warning occured." with their existing spelling, the two-space and four-space indents, and the `?? new List<string>()` fallback. Dropping the explicit `<string>` on `string.Join` still binds to the `IEnumerable<string>` overload. Dropping `Array.Empty<object>()` on `DeviceException` only relies on its params array. Removing the `(long)` cast on `ContentLength` is an implicit widening, so it is still the UTF-8 byte count. Reusing the name `ex` in the final `catch (Exception)` is legal, because it is a sibling clause scope. The `WebException` thrown from the preceding clause still bypasses it, just as before.

Nothing outside this class should need to change. All signatures, accessibility and default parameter values stay as they are, and the cache interaction in the audit and Configure paths is untouched. I still want to confirm that callers of `CheckError` and the public methods do not depend on anything else I rename, and the renames are all local.

A test should pin down the observable contract rather than the refactor. Against a local HTTP stub, a POST should carry the JSON body with a matching UTF-8 `Content-Length`, including multi-byte text. The info log should read "EfstaSkService.Configure POST ..." and similar for each entry point, proving the caller names resolve as before. A 4xx/5xx response with a JSON body should be returned, not thrown, and produce the same error log line. A refused connection should rethrow the `WebException`. `CheckError` should throw `DeviceException` with the user message, or the resource fallback when none is given, on a non-OK result.